The platform-service code refers to types that no longer exist where it expects them, so it does not build. It leans on stale namespace imports and on an application-object field index the DAL no longer offers. It should compile again against the current DAL and shared types, keeping the same behaviour.

This file imports SyteVio.G4Shared.Utils, G4Shared.BLL, G4Shared.DAL and G4Client.BLL. Probably none of these resolve any more, or nothing here needs them, so I drop them. The real break is the sort of app.ApplicationObject. It casts SyteVio.G4Client.DAL.HelperClasses.ApplicationObjectFieldIndex.OrderIndex, and the field index it can reach now is SyteVio.G4Client.DAL.ApplicationObjectFieldIndex, whose member is Order. The sibling files go the same way, dropping dead usings and pointing at DAL-level enums and aliases, so I match them rather than add a shim under HelperClasses.

The sort stays ascending. The comment after it says Order is then rewritten as 0..n-1, so sorting by Order instead of OrderIndex must keep the same sequence. I need to check that Order holds the sequence that OrderIndex held before. A test should install an app whose surviving order values are gapped, such as 3, 7 and 9, and check they come out as 0, 1 and 2 in the same relative order.